The offers test ends its PVP duel by calling the play service's finish directly, with a made-up result, instead of playing the fight to its end. The test should reach the result dialog through the real gameplay, with the boss killed, so that it covers the actual end-of-fight path.

Right now this test calls `EndTheLoadedLevel(Env.play.FinishDuel, true)` and then runs frames until a `ResultPVPDialog` appears. That helper waits for the LevelLoader scene and calls `LevelLoader.PrepareGameplay` and `LoadingScreen.HideImmediately` itself. Then it hands a made-up `MissionResult` straight to `FinishDuel`, so the gameplay's own ending is skipped. The helper in the play tests is being rewritten to take only `win`. It loads the level through the gameplay tests' scene holding, then kills `drone_boss` or the protagonist. So this caller has to follow the new signature.

For the wait I'm using `MissionEndTests.Ended<ResultPVPDialog>()` in place of the inline `Frames.RunUntil`, the same as the PVE and other PVP callers now do. That keeps one definition of "the fight has ended". The assertions on the sniper weapon and the medkit count stay as they are. The scene hook is now static and is cleared in `Started.Stop` through `ScenesLeft`, so this test shouldn't leak a scene loader into later tests.